Two database helper methods report the opposite of what happened: a command that runs cleanly returns a flag that probably means failure, and an exception on the other catch path returns true. Callers need true for success and false for failure.

Both methods run a command through m_ADOSQLCMD, then dispose it and close and dispose the connection. On that clean path they return error_stack, which is probably a flag left unset when nothing goes wrong. In the catch block, the else branch returns true. A caller that checks the result as "did it work" therefore gets the wrong answer both ways. I make the success path return true and that catch branch return false, in both methods. I leave the other branch of the catch alone.

I could flip every caller's check instead, but then a bool named like success would still mean failure, so fixing the return values is cleaner. error_stack may no longer be used; whether it is read anywhere else still needs a look. Callers also need checking in case any of them already work around the inverted result. A test should confirm that a valid command returns true and that a forced exception on that else path returns false.